Power-ups fired from a car's launcher don't go straight ahead. A thrown tyre, for example, leaves sideways instead of along the track, so the AI's shots at a car in front miss. Projectiles must leave along the car's forward direction so firing at the car ahead works.

The race scene setup looks up the car's "PowerUp/Lanzador" node and assigns it to car.Lanzador, but it leaves that node's local rotation as it is. Going by the comment I'm writing, carComponent turns the launcher a further 270° on its own. On its own rest rotation, that leaves the launcher's forward pointing 90° off the car's heading. Spawned projectiles like the tyre then travel sideways. The AI's check for a car in its launcher's ray looks along the wrong axis too.

I'm setting localEulerAngles to (0, 90, 0) when the scene is built, right after grabbing the transform. The 90° here plus the 270° from carComponent make a full turn, so the launcher faces forward. I'm not changing carComponent's rotation, because other code probably depends on it. The setup is the one place I control. A test should have IA_4 take a tyre from a box with IA_2 ahead on the grid. It should check that the tyre is fired at once, with velocity mostly along +z (z above 40, |x| under 1). It should also check that no errors are logged.